Under the main menu, the "One to One Comparisons" and "Set Comparisons and XML Documents Classification" items do nothing when clicked. Users need them to open the screens that compare an XML document with a DTD grammar and that classify a folder of documents by a folder of grammars.

In InitializeComponent, menuItem9 and menuItem10 get an Index and a Text, but no Click handler. That is why picking either entry has no effect. Other items such as menuItem5 already follow a simple pattern: a handler calls Open with a new form, for example Open(new Form2()). I will reuse that pattern and not build a separate dispatch. menuItem9 will open Form5, the one-to-one DTD/XML comparison screen. menuItem10 will open Form7, the folder classification screen. Both forms need to exist first. Each has textBox1 and textBox2 for paths, button4 for Compute, and listBox1 for results.

A test should open MainMenu and choose each item by its visible text. It should check that the right form appears. After filling both paths and clicking Compute, it should also check that listBox1 shows the results. Two cases are worth covering: a document is closer to its own grammar than to an unrelated one, and classification groups documents under the right grammar.